Code that holds an ObjData for a role, such as the main role, cannot read the divine weapon, avatar, weapon look or ridden mount straight off the object. Callers need these as simple fields on the object. When the object is not a role, they should get a harmless default of 0 or null instead of an error.

Right now ObjData only keeps a generic ObjAppearData in appear. Just one shortcut exists: pro, which casts appear to RoleAppearData and gives back prof, or 0 when the cast fails. Callers that want shenbing_id, avatar_id, weaponid or horse_id have to repeat that cast themselves. Code that expects members like avatar, weapon_appear, bb_weapon_cid or zuoqi on ObjData probably fails to build. I'll copy the pro pattern with read-only properties that cast with `as` and fall back to 0 or null. I won't store copied fields, because they could drift from appear when appear is replaced.

bb_weapon_cid and weapon_appear both map to weaponid, which is redundant but keeps both caller names working. zuoqi creates a new ZuoqiData from horse_id on every read. Callers shouldn't rely on getting the same instance back or on changes being saved, and I need to check that ZuoqiData has a constructor that takes an int. RoleAppearData is also getting its own avatar alias. A test should cover both a role appear and a non-role or null appear.